The view model maps the drive's AP state word to a work mode using bare numbers (2, 8, 4, 16). Nobody can tell what those numbers mean, and they can drift from the state definitions used elsewhere. The mapping should use the drive's named AP state definitions so its intent is clear and stays consistent.

Right now the handler switches on value[0] and compares against literal 2, 8, 4 and 16. These mean edit mode, running (which also starts value updates), stopped and locked. The connection helper is the natural home for these state codes, and DriveConnectionHelper probably already has, or should have, constants for edit, running, edit-done and access-denied. I'll switch on those names instead: AP_STATE_EDIT, AP_STATE_RUNNING, AP_STATE_EDIT_DONE and AP_STATE_ACCESS_DENIED.

The constants are probably ushort. For the case labels to compile cleanly against them, I'll cast the switched value to ushort rather than changing the constants to match the element type. I still need to check that each constant's value equals the literal it replaces (EDIT_DONE should be 4 and ACCESS_DENIED 16) so behaviour doesn't change. The default branch stays as it is. A test should feed each of the four codes plus an unknown value and check the resulting WorkMode, and also check that running triggers value updates.